The boss stone projectile keeps its bounce tally in a field called `countDownTime`. The name suggests a timer counting down, but the field actually counts upward, once per ground contact, and decides whether the stone bounces again or comes to rest. Rename it so that readers and anyone tuning the bounce behaviour understand what it tracks. Behaviour must not change.

Today `ProjectileBossStone` resets `countDownTime` to 0 in `reset()`. It increments it by one at the end of every `ProjectileBossStone_onCollideDown` call. While it is below 2, the stone rebounds with `yVel = -yVelSrc * 2 / 3` and emits stone particles. Once it reaches 2, the stone unsubscribes from `onCollideDown`, zeroes `yVel` and sets `forceFrame = 2`. So the value is a count of landings, not a time, and the current name misleads anyone reading the bounce logic. I'll rename it to `landCount` and leave the comparisons and increments exactly as they are, so the stone still rebounds twice and settles on the third contact.

The field is private, so this class's references should be all there is. It's still worth searching the project for `countDownTime` in case something reaches it by reflection, serialization or a similarly named field elsewhere. The other files changing alongside this probably need their own look. The `else if (landCount >= 2)` is redundant with a plain else, but I'm keeping this a pure rename. A test only needs to confirm the stone still bounces twice and lands on the third ground contact.